The Wind slope calculation stores Vector3 values in locals named with the float prefix "f" (fFwdPoint, fBckPoint, fSlope). This breaks the project's Hungarian naming convention and misleads readers about their types. Rename them consistently, with no change in behaviour.

When the wind is not zero, the wind-vector method in Wind builds a forward sample point by stepping from worldPoint along vtWindDir by fSlopeResolution. It uses worldPoint itself as the back point. It replaces each point's y with terrain.SampleHeight, takes the normalized difference as the slope, and scales it by fWindSpdCurr. All three locals are Vector3, yet they carry the "f" prefix the code uses for floats, such as fWindSpdCurr and fSlopeResolution. Someone reading fSlope * fWindSpdCurr would take it for a float product.

I'll rename them with the "vt" prefix already used for vtWind and vtWindDir. Every reference has to change together so nothing still points at the old names. The arithmetic, the SampleHeight calls and the return value stay the same. Other scripts probably have similar mis-prefixed locals and could get the same cleanup. No new test is needed: the code should compile, and the wind output at sampled terrain points should match what it gives now.